The status values from the measuring device are named inconsistently in our code. The onboarding practice screen matches on names like MovementEnded and PointCaptured, which say little about what the device is actually waiting for, and other services use different names again. All code should use one set of names that describe each device state plainly, so that mapping a status to a UI state can be checked at a glance. The practice screen's error states should also use the app's shared "try again" button text, not a copy kept only for that screen.

The onboarding practice view model switches on the device event's `e.Status` to pick an `OnBoardingPracticeState`. Today `MovementEnded` leads to `Practice_WaitingToMove`, `MeasurementCompleted` to `Practice_WaitingToRestart`, `MeasurementStarted` to `Practice_WaitingForStartPosition`, and `PointCaptured` goes to a branch that splits on whether the capture was stationary. The names fit poorly with where they lead. "MovementEnded" ends up in a waiting-to-move state, and "MeasurementStarted" ends up waiting for a start position. Other consumers of the same status, such as the LED service, the measurement view model and the timer and tagging logic, use yet another set of names for it. That makes it hard to confirm that two call sites mean the same device state.

The fix is to give `StatusFlag` members names that say what the device is waiting for: `Waiting_for_valid_first_location`, `Waiting_to_start_moving`, `Waiting_for_valid_pause_location`, `Waiting_to_restart_moving`, `Waiting_for_valid_second_location`, `Waiting_for_valid_calibration_location`, `Measurement_complete` and `Error`. With those names, this switch reads directly. Waiting to start moving becomes `Practice_WaitingToMove`, waiting to restart becomes `Practice_WaitingToRestart`, waiting for a valid first location becomes `Practice_WaitingForStartPosition`, and waiting for a valid pause location goes to the stationary/moving branch. I am not keeping aliases or obsolete members for the old names. Two names for one value would bring back the confusion I am trying to remove, and the compiler will flag every call site I miss.

The stationary/moving split inside the pause-location case stays as it is. A stationary capture still moves on to wait for the restart position. A moving one still shows the moving UI and clears the previous attempt's feedback and grade. Only the label on the case changes, so the mapping for each device state should come out the same after the rename. That has to hold in every file that switches on the enum, including the LED colours, the `MeasurementState` transitions, the stopwatch resets and the first- and last-point tagging. I will go through each of those against the device behaviour instead of blindly replacing names one-for-one.

In the same file, six error states (no BLE, permission, connection failed, disconnection, measurement start failure and measurement error) each set `PrimaryCTATitle` to `On_Boarding_Measurement_Practice_Button_Try_Again`. The app already has a general "try again" string, so all six should use `Localisation.Common_Try_Again`. Titles, bodies and `CanContinue = true` stay as they are. After that, the onboarding-specific key can probably go from the resources. I need to search for any other references first, and I need to make sure every locale has `Common_Try_Again`.

Other files have to follow. Every switch or comparison on `StatusFlag` must move to the new names, and any event args built by hand, such as the onboarding timer's `TimerArgs`, need to be checked. A related localisation cleanup also renames the firmware repair button key. Any resource generator and its translations have to stay in step so that the strongly typed `Localisation` properties still compile.

Tests should fix each status-to-state mapping in this view model. Given an event with each status, the expected `OnBoardingPracticeState` follows, and both the stationary and moving variants of the pause-location status are covered. For each error state, a test should assert that `PrimaryCTATitle` equals `Common_Try_Again` and that `CanContinue` is true.